MoveTo always copies the target object's rotation, even when only the position should follow. In local space under a moved or rotated parent it also puts the object in the wrong place. Copying the rotation should be optional. In local space, a target object should be reached at its real world spot, and a local vector should move the object without changing its turn.

Today, when targetPos holds an object, rotToSet always takes that object's world rotation, so anything that follows a spot also turns with it. In the Local branch, the target's world position goes into localPosition and its world rotation into localRotation. Under a parent that is moved or turned, that mixes spaces and puts the object in the wrong place. I'll copy the rotation only when copyRotation is set. In Local space with a target object I'll write the world position. Only a plain vector stays a true local position.

For rotation I'll always write the world rotation. rotToSet probably starts as the object's own world rotation, so a local move keeps its turn, but I still need to check that start value. Tests should cover a box under a shifted, turned shelf reaching the spot's world position and, with copying on, the spot's 90° yaw. They should also check that a sibling sent to Vector3.right keeps an identity localRotation, and that a follower without copying keeps an identity rotation.